Several local variables in the client code carry cryptic names: `f`, `iit`, `ssssu`, `fa`, `ttype`. They make the action handling, presenter and collection-view logic hard to read and review. I want these renamed to descriptive names that say what each value holds, with no change in behaviour, so the code is easier to maintain.

In the actions code, `f` is the `CustomTraceInterceptor` handed to `CreateClassProxy<WorkflowPresenter>`. `iit` is the step item found in `st.Items` whose `Uid` matches the control's CTName, ignoring case. That step item's `Specyfic.Databind` is checked for a "Header" datasource and its `BindField` looks up a property in `bi.Header`. I'll rename them `interceptor` and `stepItem`. The same problem exists elsewhere. In the presenter, `ssssu` iterates `tempssu.LicensePlates` and becomes `childSu`. In the factory, `fa` holds the matched actions passed to `HandleActions` and becomes `actions`. In `CT_CollectionView`, `ttype` becomes `type`. That name is allowed as a local in C#, and it reads better than a doubled letter. I'm deliberately only renaming: no extraction of helpers, no restructuring.

The main risk is a missed reference or a clash with an existing name in scope. In the header-binding block, every use of `iit` must change, including the one inside the `bi.Header` lambda. I also need to check that no other local in these methods is already called `stepItem`, `interceptor`, `actions` or `childSu`. Odd-looking strings such as "SUFUllyPicked" versus "SUFullyPicked" stay exactly as they are, because this is not a behavioural change. A successful build plus the existing tests should be enough. No new test is needed, because behaviour should be identical.